On a device whose culture writes decimals with a comma (French, for example), the app breaks. Centring on the master plane throws every frame because the feed's dotted latitude and longitude can't be read. The airport list parses its coordinates the same fragile way. Map tile requests go out with commas in the coordinates. Numbers should be read and written with a dot on every device.

Right now the master-plane follow in the update path calls float.Parse on mPlaneDesc.lat and lng with no culture. Under a comma-decimal culture, "37.5" is not read as a decimal, and the existing comment already admits this throws every frame. BuildAirportList does the same with double.Parse on the split parts of each line, so the coordinates there probably come out wrong or throw too. The feed and the airport file both use a dot whatever the device, so the right fix is to pass CultureInfo.InvariantCulture at every parse. Changing the process culture globally would be the other route, but that would also change how user-facing text is formatted, and it is less explicit. I'll rewrite the two comments so they describe the new behaviour.

This file isn't the only place with the problem. The plane class parses lat, lng, heading and alt the same way. Every map provider builds its URL with string.Empty plus the value, which formats using the current culture, so those need ToString with InvariantCulture too. Zoom and size are integers, so they can stay as they are. A test should switch CurrentCulture to fr-FR, then check that the follow button still works and that the static map request carries a dotted centre such as "center=37.". It should also put the culture back in Dispose so that other tests are not affected.